The TextEx control's key-down event currently reports the inner text box as its sender, unlike its other events, which report the TextEx control itself. There is also no mouse-down event for consumers. Key-down should report the control as sender, and the control should expose a mouse-down event. Together this gives subscribers a consistent and complete set of events.

Today the key-down handler raises txtTextExKeyDown after the suppression decision, but it forwards the sender it received. That sender is whatever raised the underlying event, probably the inner text box, not this control. The other TextEx events use the control itself as sender, so key-down is the odd one out. Subscribers that cast sender to the TextEx type, or compare it against a field, would fail or miss. I'll pass this instead. The args are unchanged, so SuppressKeyPress still carries its final value when it reaches subscribers.

The mouse-down handler hides the e-mail hint label when one exists, but it raises nothing outward. I'll raise txtTextExMouseDown with this as sender. I'll raise it at the end, after the label is hidden, so subscribers see the label already gone. The event field and its public accessor have to be declared elsewhere in the class, alongside the existing TextEx events, and that still needs a check. Tests should pin down two things. First, both events deliver the control instance as sender. Second, mouse-down still fires when no hint label was created.